The gold item delete handler still checks for location statuses called Repairing, Hidden and SalesCart, which the current LocationStatus enum probably no longer has. The check needs to use the statuses that exist now, so the handler builds again. It must still refuse to delete sold items and items held in a sales cart, with the same Arabic messages.

Right now DeleteGoldItemHandler throws InvalidOperationException when the item's LocationStatus is Repairing, Hidden, SalesCart or Sold. The reason text comes from a switch: one message for Sold, one for SalesCart (the cart message telling the user to take it out of the cart first), and a general fallback. Other handlers now use InVault, InShowroom and Missing, so the names this handler uses are probably gone from the enum. The cart case maps to Reserved. As far as I can tell, nothing now stands for repairing or hidden, so I drop those branches rather than invent new values.

The guard becomes Reserved or Sold. The cart message moves to the Reserved arm, and the Sold message and the fallback stay as they are. Only those two statuses reach the switch, so the fallback arm is effectively never hit, but it costs nothing to keep. The whole solution still needs a build to catch other uses of the old enum names. Tests should check three things: Reserved throws with the cart message, Sold throws with the sold message, and InVault or InShowroom items get past this check.